The test in Form1Tests fakes notepad.exe with a shell script that records its argument and then exits at once. Button1_Click activates the launched editor by its process id, and with the fake gone right away that step no longer matches how real Notepad behaves. The fake should stay running long enough, like the real editor, so the test exercises the click path faithfully.

The test puts a shell script named notepad.exe in the folder from form.TextBox1.Text, marks it executable, and puts that folder first on PATH. Today the script appends "$1" to notepad.args and then ends. Button1_Click probably starts notepad and then activates the window by the started process's id. Because the fake process has usually ended by then, the activation is likely to fail or throw, or the test only passes through timing luck. I want the fake to act like Notepad and stay alive after launch.

After writing the argument, I have the script exec sleep 10. Using exec keeps the same process id, so the id Button1_Click holds still points to a live process. A bare sleep would fork a child and leave the id on the shell. Ten seconds is enough time for the activation step. The test should still check the args file for the expected path. Any cleanup that kills leftover processes still needs a look.